The test setup code is cluttered with long runs of one-line private field assignments. Every serialized field on a component under test is set one call at a time, so tests like the rudder input and control switcher tests spend many lines just wiring `_rudder`, `_uiCamera`, `_plane` and the like. I want one call per object that can set several named fields at once, taking field names and values in alternating pairs, and coming from the shared test host, so fixtures read compactly and alike across the game tests. Test behavior must stay the same.

Right now each fixture in this file calls `Wiring.Set(target, "_field", value)` once per private field. The `Input` helper alone makes seven calls on the `RudderInput` and one on the `Rudder`. The switcher test makes three calls on `DirectControls` and four on `ControlSwitcher`. Nothing is wrong with the result, but the pattern repeats in every game test and drowns out the parts that matter: camera position, stick and hat placement, mode selection.

The fix is a field-setter in the `SkyWriterHost` namespace that takes the target followed by alternating name/value pairs, probably through a params array. I'm putting it there, not adding a variadic overload to `Wiring.Set`, so the host project owns the reflection-based setup that tests rely on. I keep `Wiring.Make` for creating components, because only the assignment part is verbose. Every one of these test files then needs `using SkyWriterHost;`, and each run of consecutive `Wiring.Set` calls on the same target collapses into one `Build.Set`. Single assignments, such as `_control` on the rudder, also move to `Build.Set` so the files use one setter throughout.

There are edge cases to handle. Some values are created inline, such as `new GameObject("target")` and `Wiring.Make<Ixrito.UI.Touch>("right")`. Packing them into one argument list changes nothing, because they are still evaluated before assignment. The setter has to cope with an odd-length argument list or a misspelled field name. It should fail loudly, not skip the field silently, or a typo would leave a field null and give a confusing test failure later. Values of array type, like `Sprite[]`, `Renderer[]` and `AudioClip[]` elsewhere, must be passed as single values and not spread into the params array. Whether that holds depends on the signature, and I still need to check it, especially for the single-pair call on `SoundManager` with an `AudioClip[]`.

The existing assertions are the test here. The switcher test checks `directUI.activeSelf` after `Host.Run(0.1f)`, and the rudder tests rely on `_stickPos`, `_hatPos` and `_plane` being wired. If any pair is mismatched, those should fail. A small direct test of the setter, covering multiple pairs, an array value and an unknown field name, would pin down its contract.